The "Japan time" fields that the GRIB2 reader fills in (DATA_JAPAN_TIME and DATA_JAPAN_TIMESTR) come out wrong whenever the program runs on a machine whose local time zone is not Japan. Build servers, test runners and anyone outside JST then get UTC or some other zone's time instead of JST. The CSV file names and time columns are built from these values, so output differs from machine to machine and tests break. The Japan time should always be the JMA reference time in UTC shifted to JST (UTC+9), whatever zone the host is set to.

In Section 1, both the reading path and the logging path build DATA_BASE_TIME as a UTC DateTime from the year, month, day, hour, minute and second fields. They then derive DATA_JAPAN_TIME with TimeZoneInfo.ConvertTimeFromUtc against TimeZoneInfo.Local. The field is called "Japan time", but it really holds whatever the host's local zone is. On a JST machine that happens to be right. On a UTC machine, for example, 03:00 UTC stays 03:00, and that string then flows into DATA_JAPAN_TIMESTR and on into file names and CSV rows.

The fix I want is a fixed +9 hour offset, DATA_BASE_TIME.AddHours(9). Japan has no daylight saving, so a constant offset is exact. I could look up the "Tokyo Standard Time" or "Asia/Tokyo" zone with FindSystemTimeZoneById instead, but those IDs differ between Windows and other platforms and can throw if the zone is missing. AddHours avoids that entirely. The result keeps DateTimeKind.Utc even though it now holds a JST wall time. That looks odd, but only the formatted string and the value are used downstream, as far as I can tell. Day, month and year rollover comes free with AddHours, e.g. 20:00 UTC becomes 05:00 the next day.

The same TimeZoneInfo.Local conversion appears in every Section 4 template where DATA_BASE_TIME is built, so those must change together with this file or the sections will disagree. The existing tests assumed 03:00 as the displayed time, which only held on a UTC host. They should now pin 03:00 UTC to 12:00 JST in the re-cut file names (20200704_120000_01.CSV) and in the area rain CSV rows. A date-boundary case would also be worth pinning.